The create-room dialog misbehaves in several related ways. When it is reused, the stage-reward widgets (clear stars, the skip toggle, the reward-get button, the auto-play toggle) stay hidden after a stage without rewards is followed by one that has them. Refreshing the dialog while a repeat countdown is still pending turns its buttons back on too early. Toggling button states can crash when there is no clear-story info. A failed server response leaves the screen dimmed and blocks the UI. The dialog should show correct, usable state in every one of these cases.

In the normal-stage setup, the dialog only touches the reward widgets when m_haveReward is false, and then it deactivates them. Nothing turns them back on. Because the dialog component is reused, one stage without rewards leaves the star row, skip toggle, reward-get button and m_autoPlayStage hidden for every stage after it. I could add code to the m_haveReward branch that reactivates each one, but passing m_haveReward straight to SetActive is simpler. It handles both directions with the same four calls and keeps the visibility tied to the flag. The tab button for detail info stays conditional, as it is now.

A second problem is the refresh path that ends with scrollViewpositionReset and the reward title label. That setup probably re-enables controls along the way, so a repeat countdown that is still running loses its disabled buttons. At the end of that refresh, when m_countDown is above zero, I call AllButtonEnabled(false) again, so the pending countdown keeps the buttons off. I need to check that the countdown's own expiry still calls AllButtonEnabled(true) and that nothing runs after this point and flips them back.

Inside AllButtonEnabled, clearStoryInfo is dereferenced without a null check, even though InvalidateStageClearReward already guards against null. I add the null check to the condition, so the reward-get button stays disabled when there is no clear-story info instead of throwing. Last, in the packet handler, the failure branch logs the result and returns without releasing the dimmer that was presumably raised before the request. It needs a DisableDimmer call before that return.

Tests should cover four cases. First, open a stage without rewards and then one with rewards, and confirm the widgets come back. Second, refresh during a countdown and confirm the buttons stay disabled. Third, call AllButtonEnabled(true) with null clearStoryInfo and confirm it does not throw. Fourth, simulate a failed packet and confirm the dimmer is released.